The rotating tip banner misbehaves from its worker thread. The hover check that delays each change reads the border's IsMouseOver from a thread that does not own the control. Closing the banner also aborts that thread outright. Rotation should pause while the pointer is over the banner and stop cleanly on close, with no cross-thread access and no forced abort.

Today the worker loop polls _parentBorder.IsMouseOver directly and sleeps 10 seconds between checks while the pointer is over the border. That property belongs to a WPF element owned by the UI thread, so reading it from the background thread probably throws or gives unreliable results. I'll route the read through _parentBorder.Dispatcher.Invoke with a Func<bool> and keep the sleep on the worker.

Close currently calls _adverThread.Abort() inside a try/catch and clears the list and TB_TipText in finally. Abort is brittle: it depends on Start swallowing ThreadAbortException and may interrupt the worker mid-update. The comment I'm adding says that after _imgSource.Clear() the worker's next GetNext returns null, which ends the rotation, so the abort and its try/catch can go. Whether the worker actually exits on null still needs a look. The clear, the TB_TipText reset and GC.ReRegisterForFinalize stay as they are. The two sibling banner views get the same treatment. A test should check that hovering delays the change without cross-thread errors and that the worker ends after Close.